The employee and fuel-card encryption keys are fixed strings written into the source, so every deployment shares them and none can supply its own. They should come from the NORREVO_*_KEY environment variables, such as NORREVO_EMPLOYEE_DL_KEY, set per installation. The existing round-trip test needs to confirm that values are encrypted with the key supplied this way, not with a built-in one.

Today EmployeeSecurity and FuelCardSecurity build tmp1–tmp3 once, as readonly statics, from literal strings. I am moving them to NORREVO_* environment variables. I am making them expression-bodied properties rather than keeping them as static fields initialized from the environment. That way the variable is read on each use, so a value set after the class has already loaded, for example earlier in the same test run, still takes effect. I still need to check what ConvertStringToArryOfByte does when a variable is unset and it gets null.

In EmployeeAndFuelCardSecretsRoundTrip I set the five variables the test exercises before any encryption. Each value is padded with '0' to 32 characters. A plain round trip proves nothing about which key was used, because a built-in key would pass it too. So I also decrypt the driver's-licence ciphertext independently with Aes, using the key from NORREVO_EMPLOYEE_DL_KEY and a zero IV. That check assumes CBC with a zero IV, which probably matches what EncryptDLicense does, and I should confirm it. The rest of the test, comparing the encrypted and decrypted SIN, licence and birthdate, stays as it is. NORREVO_FUELCARD_XX_KEY is not set by the test, so whether anything uses tmp3 in FuelCardSecurity still needs a look.